When a boss appears before it has a health bar, the boss-marker code spawns a marker only to recycle it right away and then retries through AddIndicator. That pooled object is wasted churn. The marker should be created only once the boss has a bar to follow.

Today the method returns early if StageManager.Instance.showingWaveIndicator is set. Otherwise it calls bossIndicatorPrefab.Spawn() before checking anything. If barList has the enemy, the new indicator's BossIndicator.follow is set to that bar's transform. If not, the indicator goes straight back with Recycle(), and AddIndicator(enemy, true) runs so the boss gets its bar and, through this method, its marker. So in the no-bar case one pooled object is pulled out and put back for nothing, and any Spawn/Recycle side effects run for no reason.

I'll check barList.ContainsKey(enemy) first. On a miss I'll call AddIndicator and return. Only after that will I spawn, set follow, parent the indicator to fieldUpperCanvas and reset localRotation, all as before. I'm keeping this small rather than restructuring AddIndicator, because the re-entry path still depends on it. A test should show that a boss without a bar ends up with exactly one marker following its bar, and that no marker is spawned and recycled along the way.